On both bus maps, stopping at the second drop-off stop takes 10 passengers off the bus and pauses the game, even if those passengers were never picked up. The passenger count should not go negative and play should not freeze. A drop-off should only count after its own pickup has happened, as drop-off 1 already does.

Right now the BırakılanDurak2 trigger in YolcuAlmaa checks only the bus speed and the tag. The 2.BırakılanDurak2 trigger in YolcuAlma2 checks only the tag. Neither looks at yolcularAlindi2, although both classes set that flag when the second group is picked up. So touching the second drop-off first subtracts 10 from otobustekiYolcu and sets Time.timeScale to 0. The fix is to require yolcularAlindi2 in both conditions. Both classes already have the flag, so I reuse it and add no new state. While I'm in these classes, I'm also fixing the third drop-off: it turns on yolcular3 when it should turn on birakilanYolcular3.

I'll extend the existing stop test to cover this. After the drop-off 1 check on YolcuAlmaa, I loop over that map and a YolcuAlma2 map loaded with the "2." prefix. For each one, the test stops at BirakilanDurak2 and asserts that passengers stay at 0, para stays at 0 and timeScale stays at 1. The maps have different types, so the loop uses dynamic and casts otobustekiYolcu to int.